The engine's game states now go by a new set of names, such as ChoosePitchTokens, ModifyPitchRoll, RunRolls and PitcherRelief. The view handler that reacts to state changes still uses the old names, so it no longer matches the engine. It needs to use the current states again. That handler logs the start of each pitch, moves dice to and from the reference spot, clears dice, toggles the run-roll UI, refreshes the active players panel, starts and stops the organ music, and waits for the background transition. Until it is updated, these view behaviours do not follow the current game flow.

Right now the state-change coroutine branches on old StateType names. It logs "BEGIN PITCH" with the pitch number when entering StartPitchState. It pulls the dice back to reference when leaving any of four result-style states, and if the next state is RunOutCalculationState it also waits 1.0 seconds before putting the dice away. It moves the dice to reference when leaving FieldingState, unless it is heading to CalledShotResultState. It clears all dice when leaving BattingState or entering RunOutCalculationState, except when going to the handedness or batting-or-fielding choice. It hides RunRollsPanel and calls ToggleUIForRunRolls(true) for the two run states. It refreshes ActivePlayersPanel for three states. It plays "organ_bits" at the pitch-start state and stops it for any state at or after PitchSelectionState. The engine's StateType no longer uses these names, and the other view classes are being moved to the new ones in the same pass.

My approach is to map each old role onto its new state. The pitch-start role becomes ChoosePitchTokens, both for the log and for starting the organ. The organ stop threshold becomes ComparePitchTokens. The four dice-to-reference sources become ModifyPitchRoll, EvaluateCrushRoll, RerollCrushRoll and ForceRerollSwing. The FieldingState branch becomes ModifySwingRoll, with the exclusion now RerollCrushRoll. The BattingState branch becomes ThrowPitch, with the kept-dice exceptions HitByPitch and WildPitchRun. PitcherRelief takes over the old RunOutCalculationState slot in the 1.0-second wait, the dice cleanup and the panel refresh. ChoosePinchHitter and BatterSwitch fill the other two panel-refresh slots. The run-roll UI toggle keys on RunRolls and UnopposedRunRoll.

I keep the structure of the handler as it is and only swap the names inside it. I could restructure the handler around a lookup table, but the ordering of the dice branches, one if followed by two else-ifs, carries meaning. A straight substitution keeps that behaviour easy to compare state by state. I also drop the fadeOut: 0.3f argument from PlayEffect for the organ, and pass false explicitly as the second argument to GameBackgroundBase.Instance.AnimateStateChange. These calls should line up with the current helper signatures, and that needs checking against the helpers themselves.

The >= ComparePitchTokens test depends on the enum's declaration order. Another view file already warns that its run-roll check depends on that order, so I need to confirm that ComparePitchTokens really comes after ChoosePitchTokens. Otherwise the organ could stop the moment it starts. Several comments here still talk about going to run-out calculation, leaving batting, and handedness or batting-or-fielding choice, which no longer match the new names. They deserve a look. The switches in the other view files also need to agree with the same mapping, especially the ActivePlayersPanel logic in the loader, which excludes PitcherRelief, BatterSwitch and ChoosePinchHitter.

A test should drive state transitions and check each effect. Entering ChoosePitchTokens logs BEGIN PITCH and plays organ_bits, and a later state stops it. Leaving ModifyPitchRoll or any of the other three source states activates the DiceBox and positions the dice for reference. Going on to PitcherRelief then waits 1.0 seconds before putting the dice away. Leaving ThrowPitch cleans up the dice except toward HitByPitch or WildPitchRun. RunRolls and UnopposedRunRoll hide the run-rolls panel. FinishProcessingGameAction runs only after the background animation finishes.